When a signed PDF is opened, its digital signatures are validated, but nobody checks whether a signer's certificate has since been revoked. A signature from a revoked certificate can therefore look just as sound as a good one. Each signature should be checked online against the revocation services its certificates name. Its standing should show that a check is under way, then whether the certificate is good or revoked, or that no service answered. A revoked signer should no longer count as an established identity. The check must not freeze the window.

Today `SignatureValidator.Validate` decides trust offline. `Trusted` asks whether a certificate leads to a root this machine trusts as of a given time, and nothing queries OCSP or CRL. `SignatureInfo` already has a `SetRevocation` method and `CanCheckRevocationOnline`, so the model has somewhere to hold the answer. What is missing is the check itself. I will add a public async `CheckRevocation(SignatureInfo)`. It returns early for signatures that cannot be checked, such as self-issued certificates that name no service. It sets `Checking`, does the network work on `Task.Run`, and then sets the result after the await. That way the answer lands on the caller's thread, which is the UI thread when `RefreshSignatureMarks` fires it without awaiting each signature.

The check builds an `X509Chain` with `RevocationMode.Online`, `ExcludeRoot`, a 15-second URL retrieval timeout, and the signature's chain certificates in `ExtraStore`. I OR together every element's status flags. `Revoked` anywhere means Revoked. `RevocationStatusUnknown` or `OfflineRevocation` means Unreachable, and so does a `CryptographicException` from `Build`. Anything else counts as Good. I ignore the other chain errors on purpose, because trust is already judged elsewhere, and this answer concerns revocation only. The online flag passed to `SetRevocation` is true only when a service actually answered. How a Revoked state feeds `IdentityEstablished` probably still needs a look inside `SignatureInfo`.

The test should run a local HTTP server that serves a CRL, signed by a CA the user trusts. Two signers should name that CRL: one listed as revoked, one not. After checking, the revoked signature must read Revoked with no established identity, and the kept one must read Good, checked online, with its identity established. The test must remove the CA from the user's store afterwards.